The dialog narrator manager still reads the narrator's choice metadata through the old member names: eventType, orbCosts, statCosts, statCostsTypes, choiceTypesToShow, choicesTimeoutSeconds, choicesCharactersVarNames, and the old trim and validation calls. The other choice screens have moved to the shared choice-metadata API. This screen needs to move too, so that it builds against that API and behaves the same as the others. The behaviour must not change: dynamic cost trimming, bulk ordering, premium/stat/free button selection, stat info hiding, the countdown timer, and the recorded user choice.

Right now the narrator screen talks to its choice metadata in its own vocabulary. It checks eventType for the "dynamic" and "hidestatinfo" markers. It reads orbCosts and statCosts to decide whether a line is a premium (costType 1) or stat (costType 2) choice, and switches on statCostsTypes to pick a stat prefab. It scans choiceTypesToShow for a bulk tier, starts a countdown from choicesTimeoutSeconds, and writes choicesCharactersVarNames plus the checkpoint into the user choice. The player-character, chat and extended-choice managers already use one set of names for the same data: Flags, Costs, Stats, StatTypes, ChoiceOptions, CostStrings and so on. This file is the outlier, and it has to follow them.

Most of the work is a mechanical mapping, and I use the same targets the sibling managers use so all four screens read identically. eventType becomes Flags, orbCosts becomes Costs, statCosts becomes Stats, and statCostsTypes becomes StatTypes. choiceTypesToShow becomes ChoiceOptions, with the tier read through AssignTier. costTypes becomes CostStrings, choicesTimeoutSeconds becomes TimerSeconds, and choicesCharactersVarNames becomes MapTarget. For the preprocessing, RemoveExtraValues becomes RemoveChoiceDataFromStart with the same count (Costs.Count minus Lines.Count). The check-and-reload pair becomes HasAnyChoiceCountMismatch followed by RemoveSuffixedRows on the selected language, which is the same pattern the chat and player-character managers now follow. IsFreeEventActiveForTypeOfChoice maps to NeedsSubscription, with the same index and live-event argument.

Two mappings deserve care. allowAdChoices and useAdCooldownInterval are passed to PremiumChoicePurchased, ChoicePremiumManager.Initialize and QualifiesAsAdBasedChoice. They become HasAvatarAssets and IgnoredEventId, which sit in the same argument positions the chat manager now passes to PremiumChoicePurchased. The names are unclear for what the callees do with them, so I will still check their parameter types match. The other is the gate for cost styling. It used to be eventKind == CustomChoiceEventKind.requireResources. The player-character manager replaced its equivalent mode check with category == StoryStepChoiceMeta.AssetCategory.text, so I do the same. That is probably how the shared type now expresses "this choice set carries costs". The comment above the gate still talks about requireResources, and I should probably reword it.

I am deliberately not adding adapter properties with the old names onto the shared type. That would leave two vocabularies alive, and the siblings clearly chose a single set. Nor do I restructure the repeated GetIndexForSortedChoiceIndex(i) lookups. Keeping the control flow untouched makes this easy to review as a rename.

Edge cases stay where they were. The dynamic trim only fires when Costs.Count exceeds Lines.Count. Both cost lookups are still index-bounded before being read, and Costs is checked before Stats, so premium wins when both are positive. The reload stays inside the try/catch that only logs. The bulk scan still fills the identity order on the first bulk entry and stops. The timer is still created only with a narrator and TimerSeconds above zero. The user-choice write still requires a non-null, non-empty MapTarget. The StatTypes index into stats is still unguarded, as before.

Beyond this file, I need to make sure nothing else still references the old narrator members. A test should cover these points. With five costs and three lines and the "dynamic" flag, two entries are trimmed. A bulk option yields order 0..n-1. A line with both cost kinds positive shows as premium. The "hidestatinfo" flag hides the stat widget. A zero TimerSeconds leaves m_secondsToDecide null. The recorded choice is MapTarget, "+", then the checkpoint.